Three reflection lookups in this file still spell out the full instance, public and non-public binding-flags combination inline: the `UpdateVersion` upgrade lookup, the sub-field lookup in plain-value building, and the `HasACostlessChoice` check on `BoardPopupAction`. Other lookups use a shorter shared form. The file should use one consistent way to express these flags, so readers see the same pattern everywhere and future changes to the flags stay in one place.

Right now `ownerType.GetMethod("UpdateVersion", ...)`, `t.GetField(p.Name, ...)` and the `HasACostlessChoice` lookup each build `BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic` by hand. I believe an `Inst` value with exactly that combination is already reachable from this code, since it is what I want these calls to use, but I need to check its declaration and confirm it holds those three flags and nothing more, such as `DeclaredOnly` or `Static`. If it differed, swapping it in would quietly change which members these lookups find. That matters most for `UpdateVersion` and `HasACostlessChoice`, where a null result just skips the version upgrade or the costless-choice check without any error. Reusing the shared value is better than adding another local constant, because a second name for the same flags is the kind of drift I want to get rid of.

The behaviour should stay the same: the null checks, the `MissingMessage` internal error for a missing sub-field, and the ordering comment about the upgrade write all remain as they are. No other file needs to change. A test that applies a plan to an owner with a non-public `UpdateVersion`, edits a sub-field, and exercises a popup with `m_showCloseButton` should pass. If `Inst` were wrong, that test would show it.